Several plugin forms ask the business layer for the same product data under different operation names. The keyword count and paged keyword search, product detail by standard id, ERP standards by category, batch product and barcode fetches, and barcode or product-code lookups each go by two or more names, depending on which form wrote the call. Some names say nothing about what they filter by; one called "by keywords" is really a barcode lookup. Each operation should have one clear, descriptive name used by every form, so readers and maintainers can tell what a call does and drift stops.

Right now this form reaches every data operation through IocService.DBOperaion<IBaseDataBLL, T> with a member of DatabaseOperationEnum, and the member names are unhelpful. The AI weighing search uses GetSelectProductKeywordCount and GetSelectProductKeywordData. Clicking a standard control uses GetProductDetailOfStandardId. Category browsing uses GetProductStandardInfoCount and GetProductStandardInfoData. SetShowProductInfo batches through GetProductList and GetProductStandardBarCodeList. The search-box handler first calls GetProductDetailByKeywords with the text and true, then falls back to GetProductDetail with the text and false when that yields nothing. The sibling forms do the same things under other names again: GetProductKeywordCountDanDian, GetSearchModelProductCount, GetProductErpById, GetProductEntityByIdCollect, GetPageSelectProductKeyword and so on.

The cause is plain accretion. Each form added its own enum member for a query that already existed. So the enum carries aliases for one handler, or near-copies of it, and the names describe the screen that needed the query rather than what it filters by. GetProductDetailByKeywords is the worst: from how the search handler uses it, it is the exact barcode match tried before the product-code fallback, not a free-text search.

I want one name per operation, named after its input and its result. The keyword pair becomes GetProductBriefInfoCountByKeywords and GetHotProductBriefInfoByKeywords. Detail by standard becomes GetProductDetailByStandardId. Category browsing becomes GetErpStandardCountByCategoryId and GetErpStandardsByCategoryId. The batches become GetProductListByProductIds and GetBarCodeListByStandardIds. The two lookups become GetProductDetailByBarCode and GetProductDetailByProductCode. I could keep the old names as extra enum values pointing at the same handlers. That would leave the confusion in place and let new code pick either name. I would rather retire the old members, so the compiler flags every caller that still uses one. That means the enum, the dispatch inside the IBaseDataBLL implementation, and every form have to move together: the ones already in hand and any others that still reference the retired names.

The risk is that two old names which look alike are not actually the same query. Before I merge them I need to check, probably in the BLL dispatch, that each old member ended up in the same method with the same argument shape. Some callers pass arguments positionally and one wraps them in new object[]; that is probably just the params array, but it's worth confirming. One sibling sets SortType on its input for the keyword list while this form does not, so the merged handler must keep treating that field as optional. The boolean passed to the barcode and product-code lookups (true and false here) must keep its meaning under the new names. The GetProductDetailByStandardId call in the ERP control handler converts MapKey with Convert.ToInt64, and the ProductStandardControl path passes StandardId directly; both must still reach the same overload.

Behaviour in this form should not change. The same inputs go to the same handlers, the fallback from barcode to product code stays as it is, and AddProduct2ShoppingCart and SetAIProductData get the same details. Only the routing names differ.

A test should pin down that each new enum member dispatches to a handler and that none throws for an unknown operation. It should check that the keyword count and paged list return the same results for a given keyword input as before, with and without SortType. A scan or a passing build should show that none of the retired names remain anywhere in the solution. A search-box case should confirm that a barcode hit is found first and that an unknown barcode still falls back to the product-code lookup.